The tool cannot yet identify the modules on the bus. A user wants to ask a connected module for its address claim, hardware ID, software revision and software part number, and to see the answers as readable values: the module part number, the hardware ID as hex, and the software texts. The adapter baud choices also stop at 250k, 500k and 1M, so modules that run at 125k cannot be reached. Both gaps block identifying and servicing a module before flashing it.

J1939Helper is the static class that packs the message fields into the 29-bit J1939 identifier. It also holds the baud enum with BAUD_250k, BAUD_500k and BAUD_1M. It knows nothing about the parameter groups that identify a module, or about how their replies are laid out. Every caller that wants this would have to hard-code PGN numbers, request payloads and byte offsets. Those magic numbers would then drift apart between callers, so I want them in one place next to the identifier code.

The requests all go out as the request PGN, and its payload is the wanted PGN as three bytes, least significant byte first. So the address claim (0xEE00) becomes 00 EE 00, and the hardware ID, software identification, component identification and the proprietary EEPROM dump follow the same pattern. I will keep these as ready byte arrays. For matching replies, I will store each PGN with PF and PS in bits 8 to 23, so that (CANID >> 8) as a ushort compares with the constant shifted down by 8. This needs the SOLMEDEX namespace for J1939Msg.

Decoding the replies has its own edge cases. The module part number is the identity number of the claimed NAME, which is the low 21 bits. So byte 2 must be masked with 0x1F, otherwise manufacturer bits get in. The hardware ID is two bytes, least significant first, and I print it with X4 so leading zeros stay. The text fields end at the J1939 delimiter '*' or at the 0xFF padding. If neither appears, the whole payload is taken. Replies longer than eight bytes come through the transport protocol, so reassembly has to happen before these helpers see the message. That probably needs a look in the adapter or receive code. A payload shorter than expected will throw on indexing.

I am adding BAUD_125K at the end of the enum so the existing members keep their values. Wherever the enum is mapped to a driver bit rate still needs checking, so the new member is handled there and not dropped into a default. Tests should pin down several things. The request arrays must be in byte order. Address-claim decoding must ignore the top bits of byte 2. A hardware ID such as 0x00A5 must format as "00A5". Text must stop at '*' and at 0xFF.